When I edit a custom event's per-Y data in the scenario editor's sector data editor, typing something that isn't a whole number into the Sector Y Index or Sector Number field throws an exception during validation. It should show the normal "must be at least 1" error instead.

Right now validation reads sectorYIndexNumInputField.text and sectorNumInputField.text. It only guards against empty strings before calling int.Parse and checking for values of at most zero. Text like "abc", "1.5", a lone minus sign or a number too big for an int makes int.Parse throw. The validation then never finishes building its errors string. Parsing with int.TryParse, and treating a failed parse the same as empty or non-positive, routes those inputs to the existing messages ("Sector Y Index for … must be at least 1!" and the Sector Number one).

I keep the IsNullOrEmpty check in front, though TryParse would reject empty input anyway. That keeps the condition readable and cheap. The out variables sectorYIndexValue and sectorNumValue are used only inside each condition. The later code that actually stores these values probably parses the text again and still needs a look. A test should feed non-numeric, overflowing, zero and valid inputs and confirm that only the valid ones produce no error.